In HomePanelUI the two cached image arrays are called settingImages1 and settingImages2. These names say nothing about which transform each one holds. They also sit right next to the serialized settingImages field, which is a different, inspector-assigned array. Anyone changing the fade-in or the reset in OnEnable has to trace the assignments to learn that one array comes from setGroup and the other from menuButton, and it is easy to mix them up with settingImages. The fields should be named so their source is obvious. The panel's behaviour must stay exactly the same.

The panel keeps two private Image arrays. They are filled once from setGroup.GetComponentsInChildren<Image>() and menuButton.GetComponentsInChildren<Image>(). In OnEnable the panel moves both transforms to zero and sets the alpha of the first two entries of each array to 0. The opacity routine later scales those same entries by valueOpacity. The first entry peaks at 25/255 and the second at 255/255. The names settingImages1 and settingImages2 hide this pairing. They also look like numbered siblings of the serialized settingImages, which is a separate array used with settingSprites. That is the whole problem: a reader cannot tell from the name which transform an array holds.

I will rename them after their sources, setGroupImages and menuButtonImages. Another option would be to merge them into one jagged array or a small struct, since every use treats the two groups the same way. But that changes the shape of the code, and the goal here is readability with no change in behaviour. The field order on the declaration stays as it is. The same goes for the comment explaining that GetComponentsInChildren returns the parent's own Image first and that each group needs at least two Images. The opacity comment with its worked values stays too. I will not touch the alpha expressions either. They still do arithmetic on valueOpacity, so any precision issue they have is unrelated to this rename.

The edge cases stay the same. Both arrays are indexed at 0 and 1 with no bounds check, so a group with fewer than two Images still throws. Index 0 may still be the parent's own Image. The init method that fills the arrays has to have run before OnEnable touches them. The order of those two calls is set elsewhere in the class and is not affected by renaming. The fields are private and not serialized, so the rename does not break any scene or prefab references. I should still search the project for other uses of the old names, for example through reflection or a SendMessage string, and I expect to find none.

This fits a wider cleanup of opaque local names. In GameController the local id inside the loop becomes colorIndex. In DailyBonusPanelUI the timestamp o becomes now. In the hammer script, l and r become open and id, and that script's comment that mentioned l is updated. In this file, every reference in the init method, in OnEnable and in the opacity method has to change together. Otherwise the class will not compile.

No test can tell a correct rename from the original, since the behaviour is identical. The useful check is that the project compiles. A play-mode test could also pin down the behaviour: enabling the panel leaves setGroup and menuButton at local zero, with the first two images of each at alpha 0. At valueOpacity 50, the first image of each group should read about 0.049 and the second about 0.5, matching the numbers in the existing comment.